Callers of PublicMethod.StringBuild in the stage behaviour code have to wrap every piece of a tag in a hand-built object array, even when there is only one piece. This makes simple tag building, such as a random serif tag or a once-only save key, noisy and easy to misread. The helper should be callable with its pieces passed directly as ordinary arguments, and the built tags must come out exactly as they do today. The same clean-up applies elsewhere, for example to banner show calls, so call sites across the project read consistently.

Today every call to PublicMethod.StringBuild in this class passes an explicit array of objects: the random "入手不可_" and "アイテム入手時_" tags, the "入力_正解_" / "入力_間違う_" tag in IInputSerif, the single-element array in InputFailed, and the scene-name-plus-calltag save keys in OnOnceSerif_Stage and OnOnceSerif_Common. The array wrapping adds no meaning; it is there only because of how the helper is declared.

The caller-side fix is to pass the pieces straight through. That only compiles cleanly if StringBuild accepts a params array of objects, so I need to confirm its declaration and adjust it if it does not already have params. I would rather rely on params than add fixed-arity overloads, because the arity already varies from one to four pieces here and a single params signature covers all of them, including existing callers that still pass an array explicitly. BannerShow in the ad code gets the same treatment, so its declaration probably needs the same params change.

The edge case I care about is the one-argument call in InputFailed, which now passes a lone string. With a params object[] parameter, a single string is wrapped into a one-element array, so the result is the same as before. I also need to make sure no other StringBuild overload takes a single string or object, because such an overload would be picked instead and could behave differently. The mixed string-and-int calls box the int exactly as the array form did, so the text produced for the random suffixes should be unchanged. Note that UnityEngine.Random.Range with int arguments excludes the upper bound, so the suffix stays 1 or 2, and I am leaving that alone.

A test should pin down that the helper gives identical strings for the old array form and the new argument form: a single string, a string plus an int, and the four-piece save key with underscores. That guards the Session keys used by the once-only serifs, since a different key would make players see those lines again.